The mystery shop panel has no test coverage for two player-visible behaviours. First, once the shop appears it should show a countdown of the time left in its one-hour stay. Second, tapping a sold-out item's tip button should make the shopkeeper say a line about sold-out goods. A regression test is wanted so that neither behaviour can silently break.

The surrounding tests drive the UI through a host and fake server replies (_Reply, _host.Show, _host.Tap, _Hint). I'll write a new fact in the same style. The mystery shop relies on MysteryShopTimeManager, so I initialise it at the start and clear it at the end so its state doesn't leak into other tests. I also register ShopModule as an additional module. To set the appearance time, I push a 15514 reply whose shop entry for shopType 2 has a time ten minutes before now, taken from TimeManager.GetTimeInterval(0). Then I send SHOW_SHOP for MYSTERY and reply to Get_shop_commodityCmd with one commodity whose count is 0.

For the countdown, the remaining time should be about fifty minutes. Seconds can tick between steps, so I match txtUpdateTime against a regex that accepts 49 or 50 minutes and any seconds, not an exact string. For the keeper, I tap item0's TipShowBtn and check that txtSpeak reads "好东西总是卖得很快。". The exact wording and the node paths probably need a check against the panel prefab and the shop panel code.